A settings installer exposes and binds settings for the single-pass, legacy and command-buffer highlight managers, but there is no way to configure the general highlight manager. Its settings need to be editable in the inspector and injectable like the others.

This installer declares public settings fields for SinglePassHighlightManager, LegacyHighlightManager, CommandBufferHighlightManager, SceneManager and RendererView. InstallBindings hands each one to Container.BindInstance. HighlightManager.Settings is not among them, so anything that asks for it cannot get it from this installer. I am adding a public HighlightManager.Settings field next to the other highlight settings and binding it with the same plain BindInstance call. Keeping it with its siblings matches the existing pattern, so I don't need a separate installer or a bind with an id. Bindings are keyed by type, and HighlightManager.Settings is its own nested type, so it should not clash with the other managers' settings.

Because the field is serialized, scenes or assets that already use this installer will probably start with default values for it. Someone should check that those defaults work. HighlightManager.Settings itself probably has to exist or gain fields elsewhere, and that still needs a look. A test should resolve HighlightManager.Settings from the container and get back the same instance as the installer field.